The vtable and message-map setup code is hard to read. Every handler we install, whether a vtable slot override, a message-map entry or an argument to the derived-table helper, is written as a function pointer cast and then cast again to a bare pointer. Long rows of these make it tedious to check which method lands in which slot. I want these sites to read cleanly and to use one consistent form across the document, view, dialog bar, app, splash and main frame code. Nothing must change at runtime: the same methods must end up in the same slots and entries.

Right now every place that installs a managed handler into native-style tables does it in two steps. Examples are the `t[VtPrepare]` style assignments in `ConstructDspView` and the `MapEntry(...)` rows in `DspDocGetThisMessageMap` and `DspViewGetThisMessageMap`. The same goes for the arguments handed to `DerivedTable` in `ConstructArbFilterView`, `ConstructOscView`, `ConstructSpecView` and the others. Each one takes the method's address with a typed `delegate*<...>` cast and then wraps that in an outer `(void*)` cast. The slot arrays are `void**`, and the helper parameters probably take `void*` as well, so the outer cast is there only to reach that type.

That outer cast adds nothing. C# converts any function pointer type to `void*` implicitly, the same way it converts other pointer types. So the compiler can insert the conversion on its own when the value is stored into a `void*` slot or passed to a `void*` parameter. The redundancy is the whole problem. It doubles the width of every line and hides the handler name at the end of a long run of punctuation.

I keep the inner `delegate*<...>` cast on purpose. An address-of on a method group needs a function pointer target type to resolve against. Writing `&DspViewPrepare` straight into a `void*` slot would not compile. The typed cast is also the only thing that checks the handler's signature at compile time. Take `DspViewOnUpdate`: it must match `(CDspView*, CView*, int, CObject*)`. Any mismatch between a handler and its declared shape is caught there. The `void*` wrapper is the part that erases type information anyway, so it is the part to drop.

Before I commit to this, I need to check the edge cases around overload resolution. If `MapEntry` or `DerivedTable` has an overload that takes a function pointer, `nint` or some other type, removing the explicit `void*` could make the compiler pick a different overload. Or it could report an ambiguity. I need to confirm their parameter lists. Named arguments such as `close:` in `ConstructSpecView`, `ConstructWaveFileInView` and `ConstructWavSaveView` should still bind the same way, since only the argument's static type changes and the implicit conversion covers it. The `t[VtOnInitialUpdate]` assignments after a `DerivedTable` call, and the `SigGenView` overrides of `VtIsValid`, are plain `void*` stores. They are unaffected.

The same pattern appears well beyond the document and view constructors. It is in the `CDspApp` vtable setup, in the splash window's constructor and message map, and in `CMainFrame`'s `DerivedTable` call and its long message map. I change all of them together so the codebase reads one way. I'll search the project for any remaining `(void*)(delegate*` sequences so none is left in the old form. I leave unrelated field initialisation, such as the offsets written after each `DerivedTable` call, alone.

Since the emitted code should be identical, the main check is that the project builds without new errors or ambiguity warnings. It should also still run as before. A useful test would construct each derived object, for example a `CDspDoc`, `CArbFilterView` or `CSigGenChanDlgBar`. It would then assert that the relevant vtable slots and message-map entries hold the addresses of the expected handlers, compared against the typed function pointers directly. The test should also confirm that the cached tables (`s_dspViewVt`, `s_dspDocMap` and the like) are still built once and reused on later constructions.